The modular building code carries small bits of clutter that make it harder to read. One local name, `along_len`, does not describe what it holds, which is the distance from the building centre to a wall. In the door-pole helper, a nearby name, `along`, means something different from an `along` used elsewhere in the file. There are also no-op arithmetic leftovers, a `- 0.0f` and a `* 1f`. I want these cleaned up so the names say what the values are and are used the same way across the file. The buildings must render exactly as they do now.

In the wall-placement routine, `along_len` holds d/2 for sides 0 and 2 and w/2 for sides 1 and 3. It is the perpendicular offset from the centre to the wall. Next to it, `along` holds w or d, the length of that wall. These are two different quantities with nearly the same name. In the door-pole helper, a float named `along` holds the same centre-to-wall distance as `along_len`. The comment above it even says "the distance from the centre to the door wall". So `along` means "wall length" in one method and "wall offset" in the other. That is the real source of confusion.

I'll rename both offset variables to `wallOffset`. That frees `along` to mean only the run length of the wall. I keep the switch arms that place pieces and poles exactly as they are and only substitute the name. I could rename `along` to something like `wallLength` instead. But the offset is the value that was misnamed in both places, and renaming it fixes the clash with the fewest edits. It also matches the existing comment.

Two expressions are arithmetic no-ops and should go. The foundation is positioned at `-baseH / 2f - 0.0f`, and the Bookcase_2 position vector is multiplied by `1f`. Subtracting zero and scaling by one change nothing numerically. Removing them leaves the foundation top at y = 0 and the bookcase where it was.

Edge cases are few because nothing numeric changes. I need to confirm that each switch arm still uses the right sign. Side 2 negates both t and the offset, and side 3 negates the offset on x and t on z. The pole arms keep their ±0.7f outward push. The `side % 2 == 0` and `doorSide % 2 == 0` conditions pick d/2 versus w/2 exactly as before. `wallOffset` is local to each method, so the name causes no conflict between them. I should still search the file for any other reference to `along_len` or the pole-helper `along` before I finish.

For testing, a useful check builds a house for several (w, d) pairs and door sides. It should assert that wall-piece positions, door-pole positions, foundation height and bookcase position match the values produced before the rename. Those values come from the same formulas, so the comparison is exact. A snapshot of child transforms for a fixed seed would pin this down without any visual inspection.